When production scheduling writes child-material usage into 生产_子料用量, quantities are rounded to whole numbers using banker's rounding. A computed 2.5 is stored as 2 and 3.5 as 4, so fractional material needs are under- or over-stated. Also, when a BOM row has no 基础数量, the usage comes back empty and the calculation fails. Child usage should be stored exactly as computed, fractions included, and a missing base quantity should count as 1. The same behaviour is wanted wherever this usage is calculated.

Here the query computes 使用数量 as a.[数量] / a.[基础数量]. When 基础数量 is NULL, the division yields NULL. The row then becomes an empty string through ToString, and Convert.ToDouble probably throws on it, which aborts the scheduling insert. For normal rows, gvNum is correct as a double, for example 50 × 0.5 × 3 = 75. It is then passed through Convert.ToInt32 before being concatenated into the insert, and that rounds half to even, so fractional quantities are quietly distorted. The comment above the insert even documents the 2.5→2 and 3.5→4 behaviour.

My fix is to wrap the base quantity in isnull(a.[基础数量],1) in the query, so a missing base is treated as one per parent. I also insert gvNum directly instead of the rounded integer, and I rewrite the comment to say fractions are kept. I prefer defaulting in SQL over guarding with DBNull checks in C#. It keeps the usage column always numeric for every consumer of the row. It also matches how the same query is shaped in the other scheduling paths, which need the identical edit: InsertGV and the 排产 insert loops along with their own Convert.ToInt32 calls, and the two query-only sites. isnull does not cover a 基础数量 of zero, and that case still needs a look.

Several things still need checking. The [数量] column of 生产_子料用量 must accept decimals, or the database will truncate or reject the value. Concatenating a double into SQL uses the current culture's formatting, so a comma decimal separator or an exponent form is worth checking. A test should pin down that 10 × 1.5 stores 15, that a 2.5 result stores 2.5 rather than 2, and that a NULL 基础数量 behaves as 1.